Validation failures across the services, such as the pool-based claim check with no pool selected, are raised as `JaldaTec`, an exception type whose name is unclear. They should be raised as `CustomException` so that every user-facing validation error across the services uses one consistently named exception type, with the message text left as it is.

Today the pool-based claim calculation throws `JaldaTec` with the message "The claim type is Pool Based but Pool not selected..." when `model.ClaimPool` is null or empty. The same type shows up in many other services for child-record, date-range, age-limit and duplicate-code checks. The name says nothing about what it means. I am replacing it everywhere with `CustomException`. I keep each message string byte-for-byte the same and leave every throw condition alone, because callers and users only see the text.

I still need to confirm that `CustomException` exists with a string constructor and that its namespace is imported in each file. I also need to search for any catch blocks or middleware that filter on `JaldaTec`. Those must switch too, or the errors will stop being shown as friendly messages. A test should check that an empty `ClaimPool` raises `CustomException` with the same message as before.